The analysis code (the per-symbol analyze class, the strategy voting and the pattern readouts) depends on globals that modMain does not declare. These are the strategy/timeframe registry, process status, profile settings, the 3-D map transform, the UI-thread form and an indicator library. goOmniScans is also typed to a concrete vendor class. The module must declare what the analysis needs so the project builds.

Today modMain declares only a few shared objects: the analyze server, the native data source name, goOmniScans typed as FenreTec.COmniScans, the data symbol object and the database path constants. The analysis partial class refers to shared state that is not declared here. That state covers which strategies are loaded and on which timeframes, a process-status window, the profile INI, the map transform, a form for marshalling notifications onto the UI thread, and the indicator library passed to AnalyzePatterns. I am retyping goOmniScans to the VTBase70.IOmniScans interface so callers depend on the contract, not the FenreTec class.

goVote is constructed eagerly as an empty CStrategyManager. That way StrategyLoaded and IsTimeFrameEnabledForStrategy can be called safely before anything is loaded, and they simply return False. goIndiLib is likewise created up front as a VTIndi70.CIndicatorLib held as CIndicatorLibBase. goProcess, goProfileIni, goTransform and gfrmThreadSynch stay Nothing until startup sets them, so callers probably need Nothing checks. I still need to find where startup assigns them. A test should check that goVote starts with zero strategies and periods and that goIndiLib is non-Nothing.